Under Mono, reopening the order register, the older order screen or the fleet/drivers screen a second time can leave the detail boxes empty or fail while the grid still shows its rows. Each screen should show its selected row's details every time it is opened, not only the first time.

The SelectionChanged handlers for DataGridView4 and DataGridView1 in kierowcy check that RowCount is above zero and then read through DataGridView.CurrentRow.Index. When a screen is shown again under Mono, the grids' handles are made anew while they still hold their rows. So SelectionChanged can probably fire with rows present but no current row yet. The RowCount test passes, and CurrentRow is Nothing when dereferenced. The DataGridView4 handler calls wylacz and czysc before the check, so the boxes are already cleared by then.

Testing RowCount again or catching the exception would hide the case rather than describe it. Testing CurrentRow IsNot Nothing guards exactly what the body uses. When there is no current row, the handler only clears, as it does for an empty grid. A later SelectionChanged, once a row becomes current, probably fills the boxes. The same pattern is in DataGridView2 and DataGridView3 here, and in form3 and Form1_stara, so they get the same guard. A test should open each of these screens several times in a row, checking on every pass that the first row's values appear and that both rows stay loaded after F5.